The host setup still builds and wires a boss prefab array for GameSettings through the zombie prefab code, along with several other assignments the game no longer reads. I want that dead wiring gone so the setup only builds what is actually used and stays honest to maintain.

Right now ZombiePrefabs keeps two cached arrays, zombies and bosses. Create builds the six zombie kinds, and CreateBosses lazily wraps a single Boss(SceneKit.Template("Boss")) into an array. It rebuilds when the array is null or its first entry has been destroyed. The only consumer I know of is the settings setup, which assigns gs.BossPrefabs. That field is probably no longer needed by the game, so I am dropping the assignment, the bosses cache and CreateBosses together. The same pass removes other unused wiring: the money and gold sprites, the reward panel, the FB profile image, the levelHolder's unknownZombie, the statistics audio, and the unused SceneKit.Sprites helper.

I keep the public Boss(GameObject root) builder. The boss can still be built from a root object, and the header comment now says "the boss" rather than naming BossPrefabs. I still need to check that nothing else calls CreateBosses or reads bosses. I also need to check whether anything still calls Boss. A test should confirm that Create still returns six zombies and reuses its cache. It should also confirm that the setup no longer touches a boss array.